The hall's APK update check cannot handle an app version with three parts, such as "1.2.3". It should compare by the leading major number. When there is no install URL, the flow just stops. It should go on to the hall update instead.

Right now m_nLocalGameBigVersion is set by running float.Parse on Application.version and then casting to int. That works for "1" or "1.2", but a value like "1.2.3" is not a valid float, so the parse fails and the local big version never gets set. The fix is to split the version on '.' and int.Parse the first part. That also matches what a "big version" means. Keeping the float parse and only trimming trailing parts would be more fragile for the same result. A test should set the version to "1.2.3" and expect the log line "版本一致无需更新.Server:1 Local:1".

Separately, when m_strInstallURL is empty, CheckUsingLocalAPKorDownload returns and nothing moves the game phase forward, so the update flow probably stalls there. Before that return I'll call GameCentreUpdate.SetGamePhase(GamePhase.GamePhase_HallUpdate). The test should reset the phase afterwards.